Only the first rabbit shot in a level dies and counts as a kill. Every later rabbit hit leaves a bullet mark but never calls DeerDeath, so kills stop rising and the level's objective can't be reached. Each rabbit shot should die and count.

Today, in the firing path of Bullet, a hit on a collider tagged "Rabbit" spawns bulletTex2 and then calls DeerDeath on the root's DeerMovement only if isDeath is false, setting isDeath to true first. Nothing ever sets isDeath back to false. After the first rabbit kill, the guard blocks every later rabbit from dying. The guard probably exists so one shot can't trigger DeerDeath twice. I want to keep that per-shot protection but scope it to a single shot. The simplest place is where a shot begins: inside the cocounts > 0 && isFire block, next to isFire = false, I clear isDeath. Removing the guard outright would lose the double-call protection. Clearing it after DeerDeath would make the flag pointless.

The stale comment describing the bug goes away. A test should load a level with several deer retagged as rabbits. It should aim at each one and fire, advancing a frame after each shot, and assert that Killed.kills rises by one per shot, not stopping at one. The objective-table indexing fix, which makes Start and CheckObjective agree, lands alongside this. Its test expectations change too, so level 3's total becomes 4.